The thread limiter can run more actions at once than MaxThreads allows. Calling ResetMaxThreads while actions are running makes the limiter forget them, so a new batch starts on top of the old one. When a slot frees up, several waiting callers can all get through together. Later, as the earlier actions finish, the count drifts away from reality. I want the limit to hold at all times: never more running actions than MaxThreads. That includes while ResetMaxThreads is raising or lowering the limit. Raising the limit should let waiting callers start right away.

Right now ResetMaxThreads assigns MaxThreads and zeroes _numberOfRunningThreads without taking _locker. The comment says running threads still decrement the counter when they finish. So after a reset the counter undercounts by the number of actions still in flight and can even go below zero, and the limiter admits that many extra actions. The fix is to keep the counter as it is and only change the limit, under the lock. Then _resetEvent is brought in line with the new state: set it when not paused and below the limit, reset it otherwise. Raising the limit then releases waiters at once. Lowering it below the current count blocks new callers until enough actions finish. Whether the finish path sets the event again once the count drops below the new limit still needs a look.

The second problem is in the MaxThreads > 1 path. _resetEvent is reset and set by hand, so it is probably a manual-reset event. A single Set can release every caller blocked in WaitOne, and each of them then increments the counter under the lock without checking it. I'll wrap the wait in a loop. After waking, a caller re-checks the count under _locker. If another released caller already took the slot, it resets the event and waits again. Only if a slot is still free does it increment, reset the event when the last slot is taken or the limiter is paused, and then run. The MaxThreads > 1 test runs once, before the loop, so a reset to 1 while a caller waits keeps it in this path. The re-check still respects the new limit.

Tests should check three things. First, start many concurrent callers against a small MaxThreads and confirm the number running at once never goes above it. Second, call ResetMaxThreads while actions are running and confirm the count does not restart. Third, confirm that raising the limit lets blocked callers proceed without waiting for a running action to finish.